Pressing back while a popup dialog is enabled but not open still runs that popup's back-button handling. Back should close only a popup that is actually open, so it doesn't send stray popup-closed signals or disturb the screen underneath.

Today PopupDialog subscribes onBackButtonPressed in OnEnable and again in OpenPopup, and ClosePopup removes it. So a popup that is enabled but has never been opened, or has been closed and later re-enabled, still reacts to back. An open popup may also be subscribed twice, depending on whether AddObserver ignores duplicates. The OpenPopup comment already says back presses should close only an open popup, but the OnEnable subscription breaks that. I could guard the handler with an "is open" flag. Simply dropping the OnEnable subscription is smaller, and it lets OpenPopup and ClosePopup own the observer's whole lifetime.

OnDisable still needs a look. If it removes the back-button observer, removing one that was never added must be harmless. I'll also reword the OpenPopup comment, since the subscription there is no longer a second one. The test should open and close a popup over a dialog, then press back. It should check that the dialog closes and that no ClosedPopup event is raised while back is handled.